When the wind-god dice buff stops, its visual effect object stays in whatever state it was in, and its value boost may stay applied. Each restart also spawns another effect object, so copies pile up under the dice. Stopping should clear the effect and the boost, and restarting should not leave duplicates behind.

Right now the `Buff` coroutine instantiates the "风神buff" prefab into a local variable every time it starts. It parents the object to the dice, sets its local position to `-Vector3.forward`, and then toggles it on and off inside the loop. `StopDiceBuff` only calls `StopCoroutine(buff)`. If the buff is stopped, the effect object keeps whatever active state it had, and `buffInfo.changeValue` probably keeps its last value. Because the object is local to the coroutine, nothing can reach it afterward. A later start creates a second copy, and the old one is orphaned under the transform.

I'll move the object into a field and create it only when the field is empty. The Unity null check `!obj` also covers the case where the object was destroyed. Each run of the coroutine then reuses the same object. On stop, I set `buffInfo.changeValue` to 0 and deactivate the object. Destroying and recreating it on every start would also work, but reusing it avoids loading the prefab again.

Two things still need a look. `StopDiceBuff` calls `obj.SetActive` without a null check, so if it can run before the coroutine has ever started, this needs a guard. I also need to confirm how `changeValue` feeds into the value buffs elsewhere.

A test should start the buff, stop it, and restart it. It should then check that only one effect child exists, that the effect is inactive after stop, and that `changeValue` is 0 after stop.